Selection on the expandable recycler view is not handled by the library. Today the adapter exposes a SelectionEnabled flag, but tapping a child row only raises ItemClick. Nothing in the library updates a bound selection list, so each app has to wire this up itself. The services list in the PelviDor app even declares its own SelectedItems. When selection is enabled, tapping a child should add it to the bound selection list, or take it out if it is already there, and then still run ItemClick.

The expandable adapter already carries SelectionEnabled, but only as a flag. Child view holders get their Click command from the standard MvvmCross path, which runs ItemClick, so a tap never reaches any selection list. The list that should hold the selection lives on the app's own subclass of the view, where PelviDor's services view declares an IList SelectedItems of its own. I want selection to be a generic feature, so SelectedItems moves up onto the library's ExpandableRecyclerView and the subclass drops its copy.

The adapter needs a way to reach that list. I'll capture the view in OnAttachedToRecyclerView with a soft cast, so _list stays null if the adapter sits on some other RecyclerView. In OnViewAttachedToWindow, when selection is enabled and the holder is a TChildViewHolder, I replace its Click with one cached MvxCommand. That command toggles the item in _list.SelectedItems and then executes ItemClick, and its CanExecute defers to ItemClick, defaulting to true. Group headers keep their existing behaviour, since they have to expand and collapse. I hook in at attach time rather than in the bind path because overriding the holder's command there is the least intrusive point. I should still check that nothing later in binding resets Click.

A few edge cases. If SelectedItems is unbound or null, the tap skips the toggle and still fires ItemClick. If SelectionEnabled is turned off later, holders that already got the selecting command keep it even after they are re-attached, which is probably acceptable. Tests should cover three things: a child tap with selection on adds the item and a second tap removes it, ItemClick runs both times, and with selection off only ItemClick runs.